In gamepad mode, pressing the pad's brake trigger does not slow the truck. The brake button does receive the pad's brake value, but the car keeps rolling. The pad's brake should stop the truck and cancel cruise control, just as the on-screen brake does.

BotonFreno's Update refills psiBrake and then only brakes when buttonOn is set. In pad mode, LevelManager sets joystick and InputManager copies the pad's brake axis into joystickInput. Nothing reads that value, so the trigger does nothing. I'll add a joystick branch ahead of the buttonOn path. It writes joystickInput straight into carControl.brakeInput, so the analog trigger depth becomes the brake amount. I won't go through Braking(), because that path appears tied to the hand-brake and button logic. The brake input also needs to be set back to 0 when the trigger is released, and assigning the raw value each frame does that. Any nonzero trigger value should call botonAcelerador.ReleaseCruiseControl() when cruise is on, matching what a real brake press does.

I'm not sure whether the hand brake state should modify the pad brake the way it does for the button. That still needs a look. The level test should stop checking only that joystickInput equals 1. It should hold JoystickBrake at 1 for a few seconds and assert that the velocity reaches 0.